A few tuning values are written out as bare literals in several places. The title screen assumes a default speed index of 5 in four separate calls. The egg pickup hard-codes a 10-second base buff. The spawners spell out a raw zero-rotation quaternion on every spawn. Changing the default speed or buff length means hunting down each copy, and a missed copy puts the read and write paths out of step. I want these values defined once, next to the other shared game state, with no change to how the game behaves.

Each spawn coroutine in Omni builds a fresh `new Quaternion(0, 0, 0, 1)` for every `Instantiate`. `SpawnCarrots`, `SpawnBombs` and `SpawnEggs` each have one such call before the loop and one inside it. That value is the identity rotation. `Quaternion.identity` is the same value under a readable name, and `Bunny` already passes it when spawning `BuffBunny`. Switching the spawners to it keeps the spawned objects' rotation exactly the same. It also makes the intent obvious and matches the other spawn site.

The larger duplication is in the other scripts. `TitleOmni` reads `PlayerPrefs.GetInt("moveSpeed", 5)` twice in `Update` and twice in the up/down handler. If one default drifts, the displayed percentage and the stepped value can disagree on a fresh install. `Bunny` computes the egg buff from a literal `10f` scaled by `3 / moveSpeed`. I'm putting both on `Omni`, as `currentSpeed` for the default index and `buffTimeStand` for the base buff duration. `Omni` already holds the shared statics that both scripts use: `speeds`, `moveSpeed` and `buffTime`. A private constant in each script would be simpler. However, the speed default has to agree across every read and write site, and `Omni` is the natural single owner for it.

The values must not change. `currentSpeed` has to stay 5 so that players with no saved preference see the same speed as before, and 5 sits inside the 0..6 clamp the handler applies. `buffTimeStand` has to stay 10. The `Bunny` comment says the buff lasts 10 seconds at moveSpeed 3, and that should still hold. If these end up as mutable statics, nothing else should write to them. I still need to check whether other scripts use a literal 5 or 10 for the same meaning.

A check should pin down three things. Spawned carrots, bombs and eggs should appear with zero rotation, as before. With the "moveSpeed" preference cleared, the title should show the same percentage as index 5, and stepping up and down should move from that index. Picking up an egg at moveSpeed 3 should give a 10-second buff.